The area and line reprojection code calls the coordinate conversion helpers (building conversion parameters, and converting client to screen and back) through the layer instance. Those helpers work only on the arguments they are given and need no per-layer state, so tying each call to the instance is misleading, and it blocks making them class-level and sharing them across the layer's other parts. I want these call sites to work whether or not the helpers belong to an instance. Reprojected areas and lines, and the level boxes, must come out exactly as they do now.

Right now, when an area is added, level 0 keeps the input shape as it is. Every higher level builds `this.convertSettings` from `this.GetConvertParams(this.cachedBox, proj[i])` and then calls `ReprojectArea`. That method sends each outer-ring vertex through `this.ClientToScreen(cvtParams, …)`, drops consecutive duplicates using the `prePoint` check, removes collinear points, and closes the ring by appending `comParts[0]`. It then maps each point back with `this.ScreenToClient`. Inner rings are treated the same way but are kept only when `comParts.Count > 2`. The line path is the same idea: `GetConvertParams` for `proj[levelID]`, then `ReprojectLine`, which keeps a part only when `comparts.Count >= 2`.

All three helpers receive what they need as arguments. The conversion parameters are passed in explicitly, and the box and projection are passed to `GetConvertParams`. The instance qualifier adds nothing. Worse, it stops me from making them static. In C#, calling a static member through `this.` does not compile. So once the helpers become class-level, every `this.GetConvertParams`, `this.ClientToScreen` and `this.ScreenToClient` call becomes a build error.

I could instead leave them as instance methods and keep the qualifiers, but that keeps the false coupling I want to remove. I could also qualify each call with the class name. That only works once the helpers are static, and it hard-codes the class name into a type that is probably split across several partial files. An unqualified call resolves correctly in both cases, instance or static, inside the class. It is also the smallest edit. So I drop the qualifier at these call sites and nowhere else.

`this.ReprojectArea`, `this.ReprojectLine`, `this.RemoveCollinearPoints` and the `this.convertSettings` field stay instance-qualified. The duplicate check, which compares against an empty `prePoint` and so treats a vertex projecting to (0,0) specially, is untouched. So are the ring closing, the `> 2` and `>= 2` count limits, and the level-box growth on `edgeBoxes`. Removing a qualifier changes only how the name is looked up. It does not change which method runs, so the output should be the same coordinate for coordinate.

Some work remains outside these lines. The declarations of the three helpers need to become static wherever they live, probably in another part of the same partial class. Any other call sites that still use `this.` with these names, in the other partial files or in text and point handling, need the same edit, or the build breaks there. I also need to confirm that no local variable or other member with the same name shadows the helpers at these call sites, so the unqualified names bind to the intended methods.

A test should add a polygon with an inner ring, and a polyline, to a layer with several projection levels. It should then compare the reprojected vertices at every level above 0 against the current output. That includes the closed ring's repeated first point, and the dropping of inner rings or line parts that fall below their point limits. It should also check that the level-0 shape is the input shape, and that each `edgeBoxes` entry is set by the first non-empty projected shape and only grows after that. Finally, the project must compile with the helpers declared static.